Programs an admin adds or removes at runtime are not reflected in which programs are treated as unclocked. A newly added unclocked program still gets clocked, and a removed one stays unclocked until the service restarts. Process monitoring should follow program-list changes immediately.

AddProgram inserts the row, reads back the ID with last_insert_rowid, and appends the descriptor to programs. RemoveProgram deletes the programs and programusers rows and drops it from programs. Neither touches userPrograms, the in-memory collection that probably drives the unclocked check. That collection is likely built only at load time, so it goes stale after any MANAGE:PROGRAM change. Rebuilding it from programs on each change would work, but keeping it in step where programs is already edited is simpler. Add puts pd into userPrograms only when pd.Unclocked is set. Remove drops pd from userPrograms without any check, since removing an absent item does nothing. I still need to check how userPrograms is filled at startup, so that this matches.

The test should log in as admin, add notepad as unclocked, remove Calculator, then leave admin. A notepad PROCESS report should then pause the clock, and a calc report should not.